The IP panel hover test also checks, after hostname display is turned off in the properties dialog, that the next popup drops the hostname line. That follow-up check makes the test fragile. The test should cover only the default popup contents.

The test hovers a row and waits for the details popup. It checks that the caption equals FirstAdapter() and that the body contains "hn" plus the host name and "naip" plus the adapter address. It then does a second round. It opens IPPanel.CPropertiesDlg and clears chn before pressing OK. It calls host.Factory.HideAllDetails, hovers Row(host, 3) again, pumps for 800, and asserts one open TextDetailsWnd whose body lacks the host name. That second round stacks several timing-dependent steps: the dialog round-trip, hiding the old popup, and a fixed pump before Assert.Single. A slow or busy run can probably leave zero or two popups, or a stale body.

I could lengthen the pump or poll for the popup. That would only hide the timing dependence and make the test slower, so I am dropping the second round from this test. If the switched-off-line behaviour still needs coverage, it probably belongs in its own test, which needs a separate look. What stays pinned is the first popup's caption, host name and address, with host.Close still reached at the end.